Several classes in the WellDataAssist survey code carry small bits of noise that hide the real logic. There are lambda parameters that are never used, type names spelled out in full where a short name would do, non-short-circuit `&` in boolean tests, redundant generic arguments and `== true` comparisons. I want these tidied up so the code reads plainly. Behaviour, including every computed value, must stay exactly the same.

In `GetAvgDLS` the projection is written as `Select((v, i) => ...)`, but the index `i` is never used. Each element's converted `PlanCL` is multiplied by its converted `PlanDogleg`, the products are summed with `Aggregate`, and the sum is divided by `GetDeltaDepth(prs)`. Switching to the single-parameter overload leaves that arithmetic and the order of elements untouched. An empty list still throws from `Aggregate`, exactly as it does today. The `_unitSysMgr` field names `TGS.Config.UnitSystem.UnitSystemManager` in full. A short `UnitSystemManager` only compiles if that namespace is already imported and no other type of the same name is in scope, so I need to check the file's using directives and add one if needed.

The same kind of cleanup runs through the sibling files. `&` becomes `&&` on plain bools, which gives the same result because the right-hand operands have no side effects. `Last<double>()` and `First<SurveyStation>()` lose their explicit type arguments, and `remark == true` becomes `remark`. The NaN initializers on `nx` and `ny` go away, provided every path assigns both before they are read. No behaviour should change, so the existing tests for average dogleg and for densify filtering should still pass unchanged.